The main form misbehaves in a few places. Enabling the feedback-question setting reveals the wrong menu item instead of the feedback entry. Picking a user photo leaves the chosen file locked. Drawing the generated avatar and the unread-count badge leaks GDI objects each time. An exception in a plugin's broadcast handler on a worker thread can take the whole application down. After the tool download fails and the user is warned, setup still carries on. The log export also keeps going when its check fails. Each of these should stop or be handled cleanly.

Several small defects in this form share a theme: cleanup and early exits that are missing. I want to fix them together. The most visible is in the startup code. When GetAppSettingsHasFeedBackQuestion returns "true", the code sets miLoginInvoice.Visible instead of the feedback menu item. That looks like a copy-paste slip. The right target is sysmenuFeedback, and nothing else about that check needs to change.

For the user photo, Image.FromFile holds a lock on the file for as long as the Image lives. The code copies it into _userPhoto with new Bitmap(im) but never disposes the original, so the file stays locked until finalization. Wrapping the loaded image in a using block keeps the copied bitmap and releases the file right away. That matters because ImageFilePath is stored and StartAsynchSetUserImage probably reads or uploads that same file next.

The avatar generator and the badge painter both create GDI objects and drop them. In the avatar method, the CreateGraphics result is only needed to build the 56x56 bitmap, so I can dispose it right after. The first Font built from fontname is overwritten at once by a bold font from this.Font.FontFamily. I will dispose it before the reassignment and keep the visible output the same. The final font and the bitmap's Graphics get disposed once drawing is done. I must not dispose imageBackground, because it is the return value. In the badge painter, the fill brush b, the unused g2 from CreateGraphics, the regular font that the "..." branch replaces, and the text brush bs all need disposing. I am adding explicit Dispose calls rather than reworking the methods into using blocks. That keeps the edits local and leaves the drawing logic as it is.

The broadcast loop wraps ThreadPool.QueueUserWorkItem in a try/catch. That only covers queuing. Once x.ReceiveBroadcast(tmpMsg) runs on a pool thread, any exception it throws is unhandled and terminates the process. One misbehaving plugin should not kill the host. So the try/catch goes inside the lambda, and failures are logged through LogHelper.WriteLog with a message saying the send to the plugin failed. The outer catch stays for queuing errors.

Two control-flow gaps remain. When the tool download fails, CtrlNetWarn.MessageShow tells the user to reinstall, but execution falls through to building setUpName and carrying on as if the download worked. A plain return after the warning fixes that. The YesNo result is still ignored, and I am not changing that. In the log export path, the surrounding check probably guards on the user confirming or choosing a folder. It currently has no else, so the method continues past it. I am adding an else that returns, so the method exits when that check fails.

Testing the GDI changes is mostly manual: repeatedly render the avatar and badge and watch that the GDI handle count stays flat. Automated checks should confirm a few things. The feedback setting shows sysmenuFeedback. A selected photo file can be deleted or renamed right after it is chosen. A plugin whose ReceiveBroadcast throws produces a log entry and the process keeps running. A failed download returns without reaching the setup step.